When no tenant is current, asking the flow service for the flow that matches a set of client file lines fails. It crashes while building the flow markings instead of reporting that there is no flow. The booking-file lookup already handles a missing tenant by returning no flow. The client-file-line lookup should do the same, so callers get a plain "no flow" result rather than an exception. A test should guard this.

In FlowService, GetFlowFromClientFileLines asks tenantRepository.GetCurrentTenant() for the current tenant and hands the result straight to GetFlowMarkings to build parMarking and barMarking. A comment there already says so: unlike GetFlowByBookingFile, there is no null-tenant check, so a missing tenant fails when the markings are built. I will bring it in line with GetFlowByBookingFile. If currentTenant is null, I return null before GetFlowMarkings is called. I won't make GetFlowMarkings tolerate a null tenant, because there is no sensible marking to build without one, and the caller's existing contract is already to return null for no flow. The old comment goes and a short note pointing at GetFlowByBookingFile takes its place. The separate comment about the marking being inserted into the regex unescaped is a different matter, and I leave it alone.

For the test, I call DALFactory.Initialize(string.Empty), which probably leaves no current tenant, as the neighbouring TQ-template test does. I construct FlowService directly with the container's ITenantRepository and nulls for the other dependencies. It also needs an ITraveldataService. The real one needs WPF, so I give it a small private stub that reports Gds.Apollo and does nothing else. The test passes an empty list of ClientFileLine and asserts the result is null. That pins down that the null-tenant path returns before any other collaborator is touched. If it didn't, the null collaborators would fail it.